The function files each alias the runtime memory types their own way, using M, I, IMem, Mem, Memory or MemoryType. This makes signatures and casts harder to read and compare across files. Every function should refer to IMemory and PSMemory by their real names.

In func_80030E28 the parameter is declared as I, and the body casts it to M. Both names are using-aliases at the top of the file, for RecompOne.Runtime.Memory.IMemory and RecompOne.Runtime.Memory.PSMemory. Other function files do the same thing with different short names: IMem, Mem, Memory and MemoryType. A reader has to check the header of each file to know what the signature means. There is also a clash: one file uses Mem for IMemory and another uses it for PSMemory, which is confusing when you compare them.

The plan is to replace the aliases with a plain using RecompOne.Runtime.Memory, then write IMemory in the signature and PSMemory in the cast. The files that already import the namespace need their alias deleted and its uses renamed. I could also fully qualify the names everywhere, but that makes the lines longer for no real gain. Behavior stays the same, because the same types resolve. The thing to check is that importing the whole namespace does not bring in a name that collides with something already used in these files. A successful build, with the existing tests still passing, is enough to confirm this.